When a tip unregisters itself, for example while being torn down after the tip manager is already gone at scene unload or app quit, the call should not fail. Unregistering should act on the live manager's listener state and quietly do nothing when no manager exists.

Right now the public static UnRegisterListener forwards straight to a private static UnRegisterListenerInternal, which reads `_active` and works on the listener bookkeeping. The registration side adds to `_listeners` from a method that probably runs on the singleton instance. The unregister path should work on that same per-instance state. If those collections are instance members, the static helper cannot reach them at all. It also has no answer for the case where Singleton<TipSystemManager>.Instance is null. That is likely exactly when a Tip's own cleanup calls UnRegisterListener during teardown.

I will make UnRegisterListenerInternal an instance method and have the static entry point call it through Singleton<TipSystemManager>.Instance only after a null check. I keep the public static signature, so callers in Tip do not change. Making all the state static would be the other way out, but it would drift from the Manager singleton pattern the class already uses. A test should check two things. First, unregistering with no manager instance is a silent no-op. Second, with a manager present, an unregistered tip is removed from the active and listener tracking.